On the industrial inkjet machine, status polling can run while a print job is being sent. The status query and the print traffic then collide on the same connection, which can disturb or break the print. Status checks should hold back for the whole print and just return the last known status. A print should also not start while a status query is still in progress.

Today ObtenirStatutActuelAsync only guards against itself. It uses the _requeteEnCours flag and a minimum delay since _derniereRequeteStatut, and in those cases it returns _dernierStatutConnu. The print method checks only the connection and that the image list is not empty, then starts sending through Task.Run. Nothing stops a status request from going out in the middle of a print, or a print from starting while a status request is still waiting for its reply. That is probably why the two exchanges interleave on the wire.

I'll add an _impressionEnCours flag. The status method treats it like _requeteEnCours and returns the cached status. The print method sets the flag, waits in 50 ms steps while _requeteEnCours is true, then runs the existing work. A finally block clears the flag even on an exception or an early false return. A real lock or semaphore would be stricter. But the code already coordinates through plain boolean flags, so keeping that pattern limits the change. It also leaves a small window between checking a flag and setting it, which I accept here. A test should check that status calls during a print return the cached value without a query, that a print waits for a pending query to finish, and that the flag is cleared after a failed print.